When a wrong number is dropped into a result box, it is cleared a second later. If the player drops a new number into that box within that second, the delayed clear wipes out the new number too. The new number should stay. Also, the red and green feedback tints come out wrong.

Today `corregir` frees the box at once when the answer is wrong, as its doc comment says. It then starts `showError`, which waits the delay and unconditionally calls `numeroGmaeObject.SetActive(false)`. Because the box is already free, the player can place a fresh number during that wait, and the stale coroutine then hides it. The simplest fix is for `showError` to check `ocupied` after the wait and bail out if the box has been filled again. I am assuming `ocupied` is set whenever a number is placed, which I still need to confirm in the placement code. I could instead keep a handle and call `StopCoroutine` from the placement path, but that spreads the logic to another place. The flag check keeps it local. I will also update the doc comment to describe this rule.

While I'm here, `Start` builds `rojo` and `verde` with integer divisions like `96 / 255`, which evaluate to 0. So red loses its green and blue, and green loses its blue. Making those operands floats restores the intended tints. Tests should cover two cases. A wrong number with nothing placed afterwards must be hidden after the delay. A wrong number followed by a new placement within the delay must stay visible. I also want to check the colour components.